When a read or write fails partway through an asynchronous file copy, the exception thrown inside the callback ends the copy chain, and both the source and destination streams stay open. This holds file handles and can lock the files. A failed copy should stop cleanly and release both streams, in the same way a copy that reaches the end of the file does.

Right now the copy is a chain of callbacks. SourceFileGotRead calls EndRead, and on a zero-byte read it goes to CopyFileDone. Otherwise it starts BeginWrite. DestFileGotWrite calls EndWrite and then BeginCopyChunk. The doc comment on CopyFileDone says plainly that the streams are disposed only at the end of the file, and that an exception from a callback leaves them open. Nothing catches an exception from EndRead, EndWrite or the next Begin call, so the chain just stops and the handles leak. The fix that fits this code is to wrap each callback body in a try/catch and send failures to a small abort helper that calls CopyFileDone. I don't want to add a second disposal path. The abort helper swallows its own exceptions. A throw there would come back out of a thread-pool callback with nowhere useful to go.

CopyFileDone needs to hold up as well. A dispose can throw, for example when a write is flushed. So I dispose the source in a try and the destination in a finally, which makes one failure unable to skip the other. I use null-conditional calls because the fields are cleared before disposal, so a second call after both are nulled should be harmless. I'll rewrite the comment to cover the failure path. A test should make a stream throw on EndRead, and separately on EndWrite, and then check that both streams end up disposed. It should also check that a dispose that throws on one stream still disposes the other.